When connecting to a camera with a sub unit, if the sub unit fails after the primary has connected, the error is shown as a connection failure but the primary device stays connected. The app should leave no half-open connection behind after a failed connect, so that the camera can be reconnected cleanly.

The connect path calls _mtpDevice.Connect() and then brings up the sub unit inside the same try. When anything throws, including a camera that was unplugged, the catch reads _mtpDevice.ConnectResult and reports a connection failure, and the UI is never set up. If it was the sub unit that threw, though, the primary is already connected and nothing closes it. The app then thinks it is disconnected while the device session is still open. The simplest fix is to call _mtpDevice.Disconnect() in the catch, right after reading ConnectResult, so the result code is read before the teardown.

I'll rewrite the comment above the try so it says the primary is disconnected again. I also want to fix the comment near ApertureKeepBtn: it claims these buttons are only ever made visible there, but DisconnectDevice collapses them, so a camera without the feature leaves them collapsed. I still need to check that Disconnect is harmless when Connect on the primary itself threw. A test should make the sub unit throw and then verify the primary ends up disconnected and a fresh connect succeeds.